The Java enum MRZCheckDigitType from the MRZ scanner binding is not usable correctly from C# today. Each constant should come back as the same managed object every time it is read, distinct constants should stay distinct, and Name() should return the Java field name. Code that compares or switches on these values depends on that.

The Android test class already checks binding identity for ContourDetector: getting the object again by its handle gives back the same managed instance, and a zero handle gives null. Enum constants from IO.Lorvovo.Mrzscanner.Model have no such check. If a static property such as MRZCheckDigitTypeGeneral makes a new peer on each read, or the binding maps the field under the wrong name, then reference comparisons and lookups by name break. The binding for MRZCheckDigitType probably needs its static field accessors to reuse the cached peer, likely through the same GetObject path ContourDetector uses, and not build a new wrapper on each read. That binding work lives in other files, and I still need to look at how the enum class is generated there.

The test should pin three things. Reading the same constant twice returns the same instance, checked with Assert.Same. Two different constants, General and Undefined, are not the same object. Name() returns exactly "MRZCheckDigitTypeGeneral", so the managed property and the Java field line up. The file also needs a using directive for the Model namespace.